Reg_datediff puts the table alias in front of getdate() instead of Create_Time. Passing an alias like "a" yields "a.getdate()", which is invalid and leaves Create_Time unqualified, so filters break when joined tables share the column. The alias should qualify Create_Time.

Right now Reg_datediff turns a non-empty d into d plus a dot and splices it right before getdate(), so d="a" produces "DATEDIFF ( dd, Create_Time,a.getdate())". getdate() is a built-in function, not a column, so prefixing it with a table alias is wrong, and the comment even documents that as intended ("dbo.getdate()"). The prefix belongs on Create_Time, the column that needs disambiguating when several tables in a query have it. I'll move the prefix there and rewrite the comment to say d="a" gives "a.Create_Time".

The empty alias case stays as it is: d becomes "" and the output is exactly " and DATEDIFF ( dd, Create_Time,getdate())<=N", as before. The no-match branch doesn't change. Callers that passed something like "dbo" on purpose to qualify getdate() would now get "dbo.Create_Time", so probably worth a look at the call sites. Tests should cover both an empty and a non-empty alias with a captured number.